The test for dropping a scene character onto the open character panel currently fakes its data. It builds a lone fox in the kitchen and overwrites the indexer's private character list with a single entry. Because of that, it never checks the real boot-scene character set. The test should use the characters the indexer actually holds. It should place the kitchen's own character where the finger lands and keep the rest off screen, then confirm that dropping that character puts it on the panel.

Right now the test builds the location scene with a single CHA_Fox movable at the origin. It then calls BootScene.Set on the ObjectIndexer to replace the private _charsInfo field with a one-item list that says the fox comes from LOC_Kitchen. The drag starts at (0, 0.5, 0), moves to (640, 100) and releases. The test then asserts that the single CharacterPanelIcon references the fox and that PanelState.Characters maps the fox to LOC_Panel. Writing to a private field ties the test to an implementation detail. It also means the panel is only ever tested with one character, while the real data presumably has several.

Instead, I'll read Resolve<ObjectIndexer>().CharsInfo and create a CharacterMovableObject for every entry. An entry whose OriginalScene is LOC_Kitchen goes at x = 0, under the finger. Every other entry goes at x = -1000 so the touch can't pick it up. From the comment I'm adding, the kitchen's character is probably CHA_Bear; I still need to confirm against the boot data that the bear is the only kitchen character. If two share the origin, which one the touch grabs becomes ambiguous. With several characters the panel may hold several icons, so the assertion changes to Assert.Contains over GetComponentsInChildren, looking for the icon whose MovableObject is the bear. It also checks that PanelState records CHA_Bear under LOC_Panel. Other tests in this file that still rely on BootScene.Set should get a look.